On the last day of the current semester, the student info list stops loading. Any moment on the end date falls outside the semester check, so the list keeps whatever it last showed. The end date should count as part of the semester.

The view checks whether now falls inside CurrentSemester. The start test compares StartDate.Date against DateTime.Now, which works because now is always at or after midnight of the start day. The end test compares EndDate.Date, which is midnight, against DateTime.Now, which carries the time of day. So from just after 00:00:00 onward on the end date, now is later than midnight and the test fails. Control then goes to the else branch instead of vm.LoadStudentInfoList(DateTime.Now).

I will compare EndDate.Date with DateTime.Now.Date so the check is by calendar day. The other option is to compare against EndDate.Date.AddDays(1) with a strict less-than. That also works, but it reads less directly. The start comparison can stay as it is. I will update the comment so it no longer describes the failure. A test should pin down that a moment late on the end date loads the list and that the following day does not. Since DateTime.Now is read directly, that probably means injecting a clock.